The path preview in the settings panel comes out wrong. When I fill in the five value boxes and a sample file name and ask for the result, each part is joined with the file name on its own and the pieces are strung together. The sample file name then shows up after every part, not once at the end of one path. The preview should show the parts joined in order into a single path, one separator between them, as the program will build it. Leaving some value boxes empty should not break the preview. An empty file name should still produce the existing warning.

Right now the handler reads the file name from SecondBrowseTextBox and shows a message if it is empty. It then runs five near-identical blocks, one per value text box. Each block calls CombinePath(teilN, dateiname) and appends the result to ergebnis. If ergebnis does not end in a backslash, it adds the separator text from string resource 13271. So the preview is five separate "part plus file name" paths glued together, with the sample file name repeated in every one. That is the bug. The parts are meant to nest, each one added under what has been built so far.

The fix is to make ergebnis the running base: ergebnis = CombinePath(ergebnis, teilN) in each block. That way each part extends the accumulated path instead of starting a fresh one with the file name. I keep the existing CombinePath helper rather than writing a new join, so the preview follows the same combining rules as before. Whether and where dateiname is added once at the end after the fifth block still needs a look. The empty check at the top stays, because the preview makes no sense without a sample name. Its comment has to change, though. It claims the check keeps the last-character lookups in range because combining with a non-empty file name never gives an empty string. That no longer holds once the file name is out of the combine. I'll also change the inline example so its input ends in a backslash, though the combined result still does not end in one and still gets the separator added.

The edge case that now matters is an empty result. ergebnis starts as "", and if the first value box is empty, CombinePath of two empty strings probably returns "". Then ergebnis[ergebnis.Length - 1] would index out of range. Each block is wrapped in try, so that would probably be swallowed or reported by the catch, but it should not happen at all. So every block gets an ergebnis != "" guard before the last-character test. An empty leading part is then simply skipped, with no stray separator.

A test should pin down several cases. Non-empty parts produce one path in the given order with the sample file name not repeated per part. A part that already ends in a backslash gets no doubled separator. Leading or middle empty value boxes do not throw. An empty file name still shows the message built from resources 12939 and 13251.